When adding a product to a shopping list fails, the "Falha na conexão" retry dialog appears, but the "Adicionando produto à lista" progress dialog stays on screen under it. The stale progress dialog should be gone whenever the error or retry prompt shows, and should come back only while a retry is actually running.

The save runs in asyncSalvarItemLista. Its callbacks post back to the UI thread through the application's SynchronizationContext, and there they either handle "unauthorized", show a retry alert for a failed response, or show the "Falha na conexão" alert from the failure path. None of these branches dismisses progressDialog, so it stays up behind the alert. Retrying then calls asyncSalvarItemLista again without showing it. I'll dismiss progressDialog at the top of each posted callback, which covers the unauthorized and success outcomes too. Each "Tentar novamente" handler then calls progressDialog.Show() before it repeats the call, so feedback returns during the retry. I'm not adding a dismiss at each exit point, because one dismiss per callback is simpler and harder to miss.

The test needs a real connection failure. I'll bind a TcpListener to a loopback ephemeral port and stop it, which leaves a closed port, and point ApiHelper.apiHost there. I'll restore backend.Url in a finally block so the host is reset even if the click throws. The test then asserts that "Falha na conexão" is on screen and "Adicionando produto à lista" is not, taps "Tentar novamente", and expects the original success toast.